In the print server, two helpers that walk a film box's Referenced Image Box Sequence (0x2010,0x510) name their locals `ips` and `ip`. That reads like "image pixel" or "IP address", not image boxes, which is confusing when reading or debugging film handling. Please rename these locals so each says it holds the image boxes of a film box, matching the name `imageBox` that the colour-detection helper already uses. Behaviour must not change.

The counting helper first checks that (0x2010,0x510) exists and returns 0 if not. It then casts the value to `DicomDataSets` inside a try/catch that also returns 0 on failure. It loops from 1 through `Count`, and for each entry it counts one if either (0x2020,0x110) or (0x2020,0x111) exists. These are the grayscale and colour image sequences, so each image box is counted at most once. The colour helper reads the same sequence. It returns "GRAYSCALE" if the sequence is null or empty. It takes element 1 as `imageBox`, and it returns "COLOR" when 0x110 is missing. In both places the collection is called `ips` even though it holds image boxes.

I'll rename `ips` to `imageBoxes` in both methods and `ip` to `imageBox` in the loop. That lines up with the `imageBox` name the colour helper already uses, and I won't change any logic. The 1-based indexing, the null and empty checks, the catch that returns 0, and the order of the 0x110 and 0x111 checks all stay exactly as they are. Both variables are method locals, so no other code needs to change. Existing tests on image counting and colour detection should pass unchanged. They should cover an empty sequence, a missing sequence, and mixed grayscale and colour boxes.